The two in-game wager tests, one checking that this season's submitted wagers are charged and marked paid and one checking that unsubmitted wagers are sent after a failed first attempt, each build the same league database and the same local HTTP league server inline. That is dozens of near-identical lines that must be kept in step by hand. I want the shared setup and the run-against-the-server loop written once. Each test should only state its own wagers, which coroutine it runs and what it expects. Coverage and assertions stay as they are.

Right now `SubmittedWagersOfThisSeasonAreChargedAndMarkedPaid` and the unsubmitted-wagers test each open `league.db` through a new `dbAccess`. Each creates the `coaches` and `submittedwagers` tables and inserts the coach with a balance of 100. Each then starts a `WebApplication` on `127.0.0.1:0` that runs every posted `query` form field against that database and answers in the `;;;` / `##totresults##` format. Each points `WWW_REDIRECT` at the server, sets `generalqueryscript` in `franchisedetials`, starts a coroutine, and steps frames, up to 3000, while `submittedWagersStatusString` is "processing". The cleanup in `finally` is also the same in both. The two copies differ in three ways. The first test also inserts wagers for this season and last season. The second test makes any query containing `'Second'` fail with a 500 while a `down` flag is set. The second test also loops over fails/succeeds inside a single server lifetime.

I'll split this into two helpers. `OpenLeague(coach)` returns the database with the tables and the coach row and no wagers, so each test seeds its own wagers afterwards. The first test then inserts its two wagers itself. `RunOnLeagueServer(runner, league, coroutine, failingText)` starts the server, redirects, sets the query script, runs the coroutine until it leaves "processing", and tears everything down. Passing `failingText` as a string, null meaning never fail, replaces the mutable `down` flag. The flag only existed because the loop kept one server alive across both attempts.

For the second test I could keep the single server and pass in a toggle. A plain string per run is simpler, though. The test just calls the helper twice: once with `"'Second'"`, asserting "error", and once with null, asserting "ok". Two server start-ups cost a little time but remove the shared state. The `league` database stays open across both calls, so the final check that `submittedwagers` holds "First Second" in rowid order still shows that the retry succeeded and that "First" was not written twice.

The handler needs one adjustment. The first test's lambda returned a bare string. Once the helper can return `Results.StatusCode(500)`, every branch must return `IResult`, so the success branch has to use `Results.Text(...)`, as the second test already does. The body text is unchanged, so the game's parsing sees the same response.

There are a few edge cases. The helper now sets `generalqueryscript` on every call, which the second test previously did once. Writing the same value twice should be harmless. Each call also gets a fresh port and resets `WWW_REDIRECT` to null in `finally`, so the second run can't hit the first server. The wait loop still only runs while the status is "processing". It probably depends on the coroutine setting "processing" before the first frame, since the status left over from the first run is "error". The old loop had the same dependency, but it is worth a look. The first test's other assertions, the 90 balance and the statuses 0 and -1, follow right after the helper call and don't change.

No production code changes. Each test has to still pin down what it did before. The first must show that only this season's wager is charged and marked paid, leaving last season's at -1. The second must show an "error" status when one wager's insert fails, then "ok" on a clean retry, with both wagers stored exactly once. The unrelated `MatchTests` tidy-up, reading `players.csv` once, is independent of this.